The report's debit total (Text20) and the balance (Text46) count a debit title more than once. A title's rows repeat once per sale item, so a title with several items inflates the period's debits and the balance. Each title should be counted exactly once.

Today Text20_Sum and Text46_Sum2 take Debitos.VLRTITULO in GroupHeaderBand3__Rendering, which fires once per debit row. The query returns one row per sale item within a title (idref), so a title's value is added once for every item it has. Text30_Sum, Text31_Sum and Text32_Sum are fed in the same handler. I leave them there, because their columns may well be meant per row, and I don't want to change what they mean here. The title-level group band, GroupHeaderBand1, begins once per idref. That makes its BeginRender the natural place to add VLRTITULO once per title. A new GroupHeaderBand1__BeginRender carries those two CalcItem calls, and the wiring in this file attaches it next to the other band events.

The DataBand1__Rendering comment, which says where debits are collected, needs updating to match. A test should use a title with several sale items and check that Text20 and the balance add its VLRTITULO once. A title with a single item should still be counted once, and titles with no debits should not be affected.